The selection helper can hand back a list of picked objects, but there is no way to ask the user to pick exactly one object of the expected type. Callers need a single typed object back, with null when the user cancels, so they don't have to unwrap lists or handle tags themselves.

Today the class takes a prompt, a scope, masks and a keep-highlighted flag, and its existing method returns an array of objects; Initialize applies the masks when the selection dialog opens. What's missing is a one-pick path. I'll call UF_UI's SelectWithSingleDialog with the same prompt, scope and Initialize callback so the masks still apply. The call sits between LockUgAccess and UnlockUgAccess, with the unlock in a finally so that a throw can't leave NX locked.

The selected tag is Tag.Null when the user cancels, and in that case I return null instead of calling NXObjectManager.Get, as the doc comment says. Otherwise I cast the result to T. When _keepHighlighted is false I unhighlight the object, and the null-conditional call covers the cancel case. I drop the response and view outputs. A test should check that a pick returns the typed object unhighlighted and that a cancel returns null.